The DorleVel plugin's lookup classes, including the showroom lookup, still call the host framework through its old Miderex-prefixed classes, and they open card dialogs through the plugin's own global helper. The framework now uses Arb-prefixed names, so this code no longer fits the library it has to build against. The showroom lookup should work against the current framework exactly as it does now: same table and fields, same rights check on card_showrooms, same dialogs for new and existing cards, and the same error codes in the log.

The showroom lookup sets up the Showrooms table with its number, code, GUID, name and latin-name fields. Its execute overload takes a connection, reads the name field again for the current language, and offers the new-card option only when the user may view card_showrooms. Two handlers open card_showrooms, one with a typed name and one with a GUID, using the main form as owner, and log failures as DorleVel780 and DorleVel777. Every one of these calls goes through MiderexDBGlobal, MiderexConnection, MiderexDBUser, MiderexFormGeneral, MiderexGlobal or DorleVelGlobal, and those are the names I need to move off.

The fix is to swap each reference for its Arb counterpart: ArbDBGlobal, ArbConnection, ArbDBUser, ArbFormGeneral and ArbGlobal. The dialog helpers go to ArbPluginGlobal, which probably takes over the role DorleVelGlobal had for showDialogForm and showDialogFormName; I still need to confirm their signatures match. I could add thin aliases under the old names to keep the edit smaller, but that would leave two vocabularies in the code. A straight rename keeps this class in line with the shift, printer and price lookups, which get the same edit at the same time. Other parts of the plugin probably use the old names too and need the same treatment, or the build will still fail.

Behaviour has to stay exactly the same. The card key, the table and field names, the isView check on card_showrooms and both error codes remain as they are. Unlike the printer lookup, execute here still does not call restartFieldCard. A test should check that a user without view rights on card_showrooms gets no new-card option, and that both handlers open card_showrooms. It should also check that a failing dialog is logged under its own code and does not throw.